The conversation screen test for the video sink checks that it asks the engine to turn the self view off, but it does not follow that request to its completion. Today that completion is only checked by a separate activities test that dials a call. The conversation test should cover the whole path end to end, so the duplicate test can go.

Right now the conversation test turns the self view and the PiP view off through their commands. It then calls OnNavigatedTo on the VideoSinkViewModel and waits until it has recorded two self-view states, two PiP-view states and one TurnSelfViewRequest. The activities suite has its own test, The_self_view_turned_off_in_a_call_completes_as_off. That test dials and publishes the request itself, then asserts the TurnSelfViewComplite data is false. So the two tests cover the same request from different ends, and neither follows the request the sink actually publishes through to its completion. I am folding the completion into the conversation test and deleting the activities test.

In the conversation test I subscribe a list to ActivityRequestBase<TurnSelfViewComplite, ICompliteParams> before navigating. I add "selfViewsDone.Count == 1" to the Until condition, because the completion probably arrives after the request. Then I assert selfViewsDone[0].Data is false. Checking that exactly one completion arrives also pins down that the sink's single request is the one being answered. Alongside this, a few other overlapping tests move or merge: the worker-thread dispatch test is dropped, and the preferred-camera check moves into the device settings test.